Buying an extra bundle of arena challenges uses the wrong currency. The challenge data names the price's currency by a small type code (0 黄金, 1 银元宝, 2 金元宝), but the buy prompt and the charge do not follow that code. A bundle priced in 金元宝 should be offered as "10金元宝" and paid from the player's 金元宝. Players should see and pay the price the data sets.

In ChallengeManager, the challenge data reply gives buyBundleType as a raw byte. Any value below EnumPlayerValue.TiLi is shifted up by adding TiLi. The result is then cast to EnumPlayerValue and looked up in strEnumReward in BuyChallengeNum. The codes 0 黄金, 1 银元宝 and 2 金元宝 only line up with the player values when they are offset from Huangjin, which is 3. So the offset and the bound should both be Huangjin, not TiLi. With the TiLi offset, the prompt and the deduction probably point at some other value. I'll change both the comparison and the addition, and fix the comment so it names the mapping.

To pin the fix down I'll add a DungeonTests case using the fixture data that sells 1 challenge for 10 of type 2. The buy button probably needs VIP permission 10021, so I'll generalise BagTests' AllowWarehouse into an internal AllowVip. Its permission parameter defaults to 10020, so the warehouse tests keep working unchanged. The test sets iYinPiao to 0 and iIngot to 15, so only 金元宝 can pay. It clicks 增加挑战次数 and checks that a text containing "10金元宝" shows. It confirms, expects ChallengeBuyNumReq carrying 1, answers success with 6, and waits for iIngot to drop to 5.